The launch art helpers in UIArt do not build cleanly. `Point` and `Rect` are ambiguous there. Callers also have to pass a zero focus to `Field` and a zero pressed to `Button` just to draw the idle state. The drawing code should compile and read cleanly for the common resting case.

UIArt imports Windows.Foundation next to other namespaces. Across the project, files in this area are getting explicit `Point` and `Rect` aliases to Windows.Foundation, probably because another imported namespace also brings in those names and makes them ambiguous. The new ArtContext file already pins them the same way. I add the same two aliases here rather than qualifying every use. That way `new Point(...)` in `Field` and the calls that build a `Rect` keep reading as they do now. I still need to check that the `Rect(0, 0, width, height)` call in `Button` resolves to a helper method and not the aliased type.

Many call sites draw a field that isn't focused or a button that isn't pressed. So I make `focus` and `pressed` default to 0. In `Button`, 0 already means the full shadow, because the shadow shrinks toward a flat button as pressed reaches 1. The parameter order stays the same, so positional callers are unaffected. A build is the main check. A quick render of `Field` and `Button` with and without the argument should come out identical.